Importing a PCF file on a machine whose regional settings use a comma as the decimal separator (German, for example) goes wrong. When points are scaled for unit conversion, and when elbow angles are converted or computed, the resulting numbers come out corrupted, so pipe coordinates and angles are wrong. The import should give the same values whatever the user's locale is.

The reader already parses numbers culture-independently through Util.TryParseInvariant. The values it writes back into string form use the current culture, though. In the point-scaling loop, each scaled coordinate goes back into strItems[j] with a bare ToString() and is then joined into a new line that is probably parsed again later. The ANGLE conversion from hundredths of a degree does the same, and so does the computed elbow angle stored in ANGLE-CDEG and ANGLE. Under de-DE, 3.937 becomes "3,937". When that string is read back with invariant parsing, it is misread or rejected. The parse side is already right, so the fix is to format these values with CultureInfo.InvariantCulture at each of these four sites. Changing the thread culture globally would be the wrong approach.

Other ToString calls in the file that feed into PCF attributes probably need a look too. A test should set CurrentCulture to de-DE, read the existing sample with Units.Imperial, and check that the first pipe's start X equals 100/25.4 to 6 places, the same as the culture-neutral case. It should restore the culture in a finally block so other tests are not affected.